The method that returns the mirrored TextImageRelation for a text/image layout is spelled "GetOpositeRelation", and the header comment carries the same misspelling. Anyone searching for "opposite" won't find it, and it reads as sloppy next to the rest of the layout helpers. It should be spelled correctly everywhere it is declared, called or documented, with no change in behaviour.

GetOpositeRelation takes a TextImageRelation and returns the swapped value for each flag that is set, with Overlay mapping to Overlay. LayoutTextAndImage calls it when the text is aligned to the far side. There it passes the flipped relation into SplitRectangle and swaps the out arguments, so rcText gets the strip. The only problem is the spelling, which is wrong in the method name, the call in LayoutTextAndImage and the file's header comment. I'm renaming it to GetOppositeRelation in all three places rather than adding a correctly spelled wrapper beside the old one. The method is internal, so nothing outside the assembly can depend on the old name, and an alias would just keep the typo around. The body stays as it is.

Because the method is internal, other files in the same assembly could still call the old name. I need to search the project for "GetOpositeRelation" and update every hit, or the build breaks. This fits the wider cleanup of unclear names, such as the event backing field q becoming m_eventPropertyChanged. A test only needs to pin the behaviour the comment promises. ImageAboveText | ImageBeforeText should give TextAboveImage | TextBeforeImage, and Overlay should give Overlay, both called through the new name.